The bUnit tests for the dashboard status modal repeat the same form-filling steps in two places. The single-entry submit test fills the modal inline. The over-a-day refusal test carries its own local helper with the identical sequence: pick profile 2, choose Fleet Tracker's m-202, set the second dropdown, report hours the way app.js does on blur, and type a memo. If the modal's markup or load timing changes, both copies must be fixed in step. I want one shared way to fill the modal that both tests use, with no change to what either test checks.

Today the status modal is filled in two places in this test class. The first test clicks the primary wave button, waits for the `Modalbody` component, and then works through the form inline. It waits up to ten seconds for `#selectProject` to offer option value 2 and changes it to 2. It waits for an `m-202` option, uses the retrying `Change` helper on the second and third selects, calls `OnTimeChangeUpdate("upworkHoursupdate", "01:45")` through `InvokeAsync`, and changes the textarea to the memo. The second test runs the same steps through a local async function that closes over its `modal` variable and takes only hours and memo. It calls that function twice, with "Add More Task" clicked in between.

The two copies are already identical except for the literal hours and memo. The local function cannot be reused because it is scoped inside one test and captures that test's modal. This is just duplication. Nothing is broken yet, but any change to the form has to be made twice, and the two copies can drift apart without anyone noticing.

I'll lift the sequence into a private static async method on the class. It takes the rendered `IRenderedComponent<Modalbody>` along with the hours and memo strings, and sits next to `Change`, which it already calls. Passing the modal explicitly replaces the closure. Making the method static matches `Change` and keeps it from depending on instance state such as the backend fixture. I'll give it a short summary comment saying it fills the modal for Fleet Tracker's m-202 with profile 2. That comment also explains that the hours value mimics what app.js reports on blur, which replaces the inline remark in the first test.

I considered keeping a local function in each test or a small fixture class, but that is more machinery than two call sites need. A single static helper is the smallest change that removes the duplication. I'm not folding the button click, the wait for the component, or the form submit into it. The callers differ there: one submits immediately, the other adds a second task before submitting. The helper stops after the memo.

The behaviour has to stay exactly as it is. Keep the ten-second timeout on the first wait and the default timeout on the m-202 wait. Keep the retrying `Change` calls on select indexes 1 and 2, since the form re-renders as its loads finish. Keep the plain `ChangeAsync` on `#selectProject` and the textarea. In the second test, calling the helper again after "Add More Task" has to act on the same modal as before. The `FindAll("select")` indexes then still target whatever the second and third selects are, just as the local function did, so nothing changes there.

No production code is involved, so the check is that both tests still pass with their existing assertions. The first should still find the stored status with 01:45 and its memo through `IEmployeeStatusService`. The second should still have "second of two" appear in `.status-box` after the refused over-a-day submission. The call sites become single lines passing the modal, "01:45" or "01:30" and "04:00", and the same memo texts. I'll keep the comment about the stored 20:00 making the second entry go over a day.